When a player's data carries no saved slot cap but their inventory already has the expanded grid drawn, the first migration treats the old layout as the default cap. It should take the old layout from the grid's actual main rows, so existing items are not misplaced or dropped.

Right now, when `_established` is false and `m_customData` has no `SlotsKey` entry, `cap_old` falls back to `Cap`. That is only right if the inventory was never expanded. If `Ready(inv)` says the grid is already in our drawn shape, for example because the save lost its keys while keeping the grid, the real old main area is whatever rows sit above the extra rows and the tail. Assuming `Cap` can shift or cut off items when the layout is rebuilt. So when there is no saved value and `Ready(inv)` holds, I derive `cap_old` as `(hOld - 5 - Tail) * Width`. Otherwise I keep `Cap`. A saved `SlotsKey` still wins.

The subtraction of 5 matches the default `extra` used when no keys exist. If `ExtraKey` is absent and `SlotsKey` is absent, `extra` stays 5, so the two defaults agree. I should check that `Ready` guarantees `hOld >= 5 + Tail`, so the result can't go negative. A test should set up a drawn grid with no keys and a height that differs from the default, then check that items in the main rows keep their positions after migration.